Cancelling a manual BAS fails to stop when one of its periods is closed. The period-status check that should block the whole cancel compares against the wrong status enum. Cancelling should be refused, with the existing warning message, whenever any affected BAS period is closed.

In CancelManualBAS, a loop runs over every row before any SQL executes. For each row it compares typBasPeriod.PeriodStatusID with the ID that clsParamVar.GetID resolves from the "BAS_PERIOD_STATUS" parameter, passing BasPeriodStatus.Locked as the key. If they match, it raises the "CancelManualBAS_1" message and jumps to ExitFunction. The problem is the key. The status that should block a cancel is the closed state, which is eBAS_PeriodStatus.CLOSED. BasPeriodStatus.Locked is probably a different enum whose value does not resolve to the closed row. So closed periods slip through, and the cancel goes ahead on them.

The fix is to pass eBAS_PeriodStatus.CLOSED to the same GetID call. The lookup, the message and the early exit all stay as they are, so the all-or-nothing behaviour remains. I should still check whether BasPeriodStatus.Locked is used in other BAS checks that have the same mismatch. A test should cover a manual BAS with one closed period: the cancel must be refused and nothing updated. With only open periods, the cancel must go through.